Several component classes hide or show property-grid entries at runtime by writing the private "browsable" field of the BrowsableAttribute through reflection. The field name is repeated as a raw string literal at every call site, across many files. That makes the dependency on a private framework field hard to find and easy to mistype, and if the field name ever needs adjusting, every copy has to be hunted down. The magic string should be defined once and shared. Property visibility in the grid should behave exactly as it does today.

In this file the method that refreshes the Modbus gateway properties fetches the BrowsableAttribute for knx_group, knx_data_type, send_on_change, from_knx, from_knx_diff, knx_group_recv, bitmask and num_of_coils. For each one it writes the attribute's non-public instance field named "browsable" with a literal string. The first five follow _use_knx_gateway. knx_group_recv needs both _use_knx_gateway and _from_knx_diff. bitmask depends on _data_type being _2byte_withMask, and num_of_coils on _function_write being Funct15. So there are eight copies of the same string in this one method. Other classes in sysComponents have the same pattern: the serial/IP port properties, the KNX/gateway/modbus group switch, the slave bitmask, and the username/password authentication toggle.

The problem is the scattered literal. Nothing is broken in behaviour today. But the code reaches into a private member of a framework type by name, and that name is the most fragile part of the whole trick. A typo in any copy would make GetField return null and throw NullReferenceException on SetValue, and only when that particular property path runs. Keeping the name in one place makes the dependency visible and means there is only one spelling to keep right.

I'll put the name in a shared constant, BrowsableField on commonDefs. The other files already reach commonDefs from the sysComponents namespace, so every call site can use it without new imports. It has to be a const string holding exactly "browsable", so the value is the same and the field lookup works as before.

I thought about going further. A helper that takes the attribute collection, a property name and a bool could collapse each two-line stanza into one call, and the repetition here invites that. But the call sites differ in style. Some cache the FieldInfo, some use fully qualified System.Reflection.BindingFlags, some use BindingFlags with a using directive, and some split the call across lines. Folding them all into a helper changes control flow in many files at once and makes review harder. The goal is to remove the magic string, not to restructure the visibility logic. So I'm keeping each statement's shape, and the binding flags and the boolean conditions stay as they are. A helper can come later as its own step.

The edge cases are mostly about not changing anything by accident. The conditions for knx_group_recv, bitmask and num_of_coils must stay exactly as written. The comments there explain why those entries depend on other fields, and they stay next to their statements. The constant must not pick up different casing or whitespace, because GetField matches the name exactly. Every file that currently spells "browsable" as a literal needs the same treatment, including the ones not open right now. A project-wide search for the literal inside GetField calls will confirm none are left. Comments that mention the "browsable" field in prose can keep the word.

For a test, the useful check is behavioural. Switching _use_knx_gateway on this gateway component should flip the five KNX entries in the grid. Toggling from_knx_diff with KNX on should show or hide knx_group_recv. Picking _2byte_withMask should show bitmask, and picking Funct15 should show num_of_coils. A small unit test can also assert that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) is not null. That pins the dependency to one place, so a framework change that renames the field fails loudly in one test instead of at many runtime sites.